When the app starts without a saved configuration, the tool's executable name is unknown. Today the menu actions for encrypt, decrypt, edit and key generation, and the writing of listkeys.bat, still go ahead anyway. They open forms that point at nothing, try to start a process with a bogus path, or write a batch file built from null values. What is wanted is that each of these actions instead tells the user that no configuration is loaded. The message should say to save one and then use "Options->Reload Configuration", and nothing else should happen. That way the user gets a clear next step instead of a crash or a broken file.

Right now `writeBatFiles` calls `File.CreateText` on `s_GPGDir + "listkeys.bat"` with no check first. Its comment even says the configuration must be loaded first. `menuEncrypt_Click`, `menuDecrypt_Click` and `menuEdit_Click` pass `s_GPGDir` and `s_GPGExe` straight into their forms. `menuGenKey_Click` calls `Process.Start(s_GPGDir + s_GPGExe, "--gen-key")`. When no configuration has been read, `s_GPGExe` is null, so each of these either fails outright or works with a path that means nothing. There is also an existing branch that opens `setConfig` when no config exists, but it only runs at that one point. The individual actions never recheck.

I'll add one private helper, `configLoaded`. When `s_GPGExe` is null it shows a MessageBox saying no configuration is loaded and to save one and then choose "Options->Reload Configuration", and it returns whether `s_GPGExe` is non-null. Each entry point calls it first and returns early on false. Keeping the message in one place stops the wording from drifting between handlers. I could instead disable the menu items, but that would mean keeping their enabled state in sync on reload, and it wouldn't explain anything to the user. I check only `s_GPGExe` because it is the value that identifies the tool. I'm assuming `s_GPGDir` is probably set together with it. I'll also update the comment on `writeBatFiles` to say it writes nothing without a configuration.

For tests, starting the form with null dir and exe and invoking `menuGenKey_Click` should produce exactly one dismissed dialog and start no process. The existing helper that dismisses dialogs stops its timer after running the action. It should stop the timer in a finally block so that an exception from the action doesn't leave the timer running into later tests. The fake-gpg case should still see `--gen-key` as the only argument.